The code that handles split-file size units, trigger types, group formats and trigger pattern settings compares against bare numbers like 0, 1 and 2. A reader has to guess what each number means, and a mismatch between files goes unnoticed. These checks should read by meaning, with no change in behaviour.

In this file the switch on splitSizeUnit maps 2 to "Ks", 1 to "Ms" and 0 to "Gs", and any other value leaves sizeText empty. The same ordering appears in the code that multiplies fileSize by 1000, 1000000 or 1000000000. Nothing ties the two together except the numbers themselves. The ordering is also reversed from what a reader would expect, since 0 means the largest unit. The same kind of magic-number switch shows up for trigger types, group formats, pattern masks and sensitivities in the project-file readers and writers.

I'd rather not convert these to an enum. SplitSizeUnit and the other fields are probably plain ints that are stored and compared elsewhere, so an enum would ripple much further. Named integer constants on the Configuration classes keep the values and types unchanged. Each literal gets swapped for its name. The values must stay exactly as they are, from 0 up to 5, so saved configurations still load. A test should pin down the suffix for each unit and keep an unknown unit producing an empty suffix.